Exporting a list to a file that already exists does not work under Mono. After the user answers Yes to the overwrite question, the old file should be deleted and replaced by the new export. Instead, Mono's file deletion treats the path as a folder, so the overwrite fails. Overwriting an existing export should work the same on Mono as on .NET. The export test should also cover this case, because today it only writes to new files.

In ReportManagement, when the target file already exists, the code deletes it first so the export starts a new workbook rather than adding to the old one. It does this through My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin. On Mono that wrapper takes the file for a folder, so the overwrite path breaks there. I would rather keep the deletion than write around it. I will call FileIO.FileSystem.DeleteFile directly with the same UI and recycle options, and add a comment so nobody switches it back to the My.Computer form.

The export test loops over list.csv and list.txt in a fresh temp folder, so it never reaches the overwrite branch. I will create an older list.txt holding three "old" lines before the main form opens. For the .txt pass the test then answers Yes to the overwrite message box before it clicks the dialog's AcceptButton. I am also moving the "Open the file?" handler, which answers No through CancelButton and sets answered, inside the "Esportazione Dati" handler, right after the accept. Because the handlers answer dialogs in the order they appear, I think the open-file handler probably has to be registered from there so it sits behind the overwrite box. The CSV separator step, which still follows, needs checking to make sure it keeps its place in that sequence. The test should prove that the Yes answer leads to a completed export, with answered set after BtnSave. Ideally it should also prove that list.txt no longer holds the old content, while the .csv pass, with no existing file, behaves as before.